The standard-drawing transfers have no tests: uploading the STD_DWG tree as one archive, downloading and unpacking it again, and registering a folder of standard drawings, which uploads each one and can fetch it back. Run on a case-sensitive file system, these flows appear to lose files. Full paths are upper-cased before use, so they no longer point at the real files, and archive entries named with forward slashes are not split into folders. I want both round trips to work there and to be covered by tests, so that they stay working.

Today the test class calls UseFreshDatabase("de") and ignores the folder it returns. App_Path is left at whatever it already was, so any test that writes an STD_DWG tree would write it into a shared place. The Answerer timer sets DialogResult.Yes on every modal form. That works for message boxes. Under Mono, though, a file or folder picker is a form whose type is named DialogForm, and the program checks its result against OK. Answering it with Yes makes the program behave as though the user cancelled. I will keep the returned folder in a field, point App_Path at a subfolder of it, and have the Answerer give OK to forms of that type and Yes to everything else.

The failures come from upper-casing. ZipProcess calls UCase on each FI.FullName before adding it to UPLOAD_FILE_LIST. frm_DE_표준도면등록 builds COPY_PATHS from App_Path_STD_DWG and the drawing name, then upper-cases the whole string. On a case-insensitive file system that does no harm. On a case-sensitive one the directory part of the path changes and stops naming the folder that exists. I will drop both UCase calls. The comparison that guards against copying a file onto itself already upper-cases both sides, so it still matches as before.

On the download side, the unpacking splits ze.Name on backslashes only. An archive whose entries use forward slashes would then give a single element rather than the folder parts. Splitting on both separators handles either form. The IsInsideFolder check on newFileName stays as it is.

The first test builds STD_DWG\AFD\030 with a lowercase .dwg file and runs frm_DE_표준도면업로드 against StartFtpServer. It asserts that GS_DWG_AF.ZIP lands under DORRIVIO\_STD_DWG. It then deletes the local tree, serves the archive from a www\PGSystem folder, and runs frm_CO_표준도면다운로드, which no menu entry opens. Last, it checks the unpacked file's content. The assertion reads the file at an upper-cased name, AFDS030S.DWG. I still need to confirm how the entry names come to be upper-cased, so that this path matches what really lands on disk.

The download form fetches over HTTP from the program's host names, which resolve to this machine. So the test needs a web server on port 80. I will start python3 -m http.server bound to 127.0.0.1 with the site folder. I will then probe the port with a TcpClient up to 50 times, sleeping 100 ms between attempts, before going on. The process is killed and awaited in a Finally block so that a failure does not leave it holding the port. A small in-process listener is another option, but the existing FTP helper already relies on outside tooling, and serving a plain directory is all that is needed here.

The second test sets Application_Dir to a "picked" folder, which the folder dialog is answered on. It places srcds020sf10003l1.dwg under SRC and points App_Path_STD_DWG at a library folder. It checks four things: the uploaded SRCDS020SF10003L1.ZIP, the copied library file at SRC\020, the catalog row's fan, size, outlet and isolator codes, and the STD_DWG_NAME in the grid's first row. The IDC catalog and the program's own catalog are one file here, so the row is written twice and the test reads only the first one. It then selects that grid row, downloads it, and expects exactly one matching file somewhere under App_Path\STD_DWG with the original content.